Several local variables in the main form have names that mislead or say nothing. The connection summary string built during the remote-computer check is called `yayla`, which has nothing to do with what it holds. The network-speed flag is called `hizliMi` ("is it fast?") but is set exactly when the link is slow, meaning under 1000 Mbps or any PPP link. The SQL backup result is the clipped `sonu`, and the sending outcome text is `jy`. I want these renamed to say what they hold, so the code reads correctly. Behaviour, messages and colours must stay exactly as they are.

In the remote-path check, the code builds one string from the resolved name (or "ad bulunamadı"), an arrow, the IP (or "IP bulunamadı") and more. Every `so.Bilgi` message then reuses that string after an icon. It is a summary of what was found, so I am calling it `ozet`. The name `yayla` gives a reader no hint of that. I will change every use in the method: the not-found branch, the SMB-closed branch, the direct hit, the fallback path with the DarkOrange colour, the DarkGreen success, the "klasör yok" branch and the final `HataNedeni` line.

The network-info routine is the most misleading spot. `hizliMi` becomes true for Wi-Fi under 1000 Mbps, for Ethernet under 1000 Mbps, and always for PPP. It is then combined with `showWarning` to decide whether to show the slow-link dialog. So it really means "warn about speed", the opposite of what its name says. I am renaming it `hizUyarisi`. I am not flipping its meaning to something like `hizliMi = !...`, because that would mean inverting three assignments and the condition, which is riskier for no gain. The comment above the `showWarning` check names the flag, so it has to change too. Otherwise it will point at a variable that no longer exists.

In the SQL backup method, `sonu` holds the `SqlYedek.Sonuc` returned by `SqlYedek.Calistir`. The natural name is `sonuc`. C# is case-sensitive, so the lowercase local does not clash with the qualified type `SqlYedek.Sonuc` or with `gunluk.Sonuc`. The variable is used in many places: the zip file list, deleting the .bak files, merging zip errors into `Hatalar`, the "Zip:" and retention lines in `Satirlar`, the counters, the status label and colour, the `gonder` decision, `yedekOzet`, and the `SqlYedek.DbOnekleri(j, ...)` call. I will rename it in all of them. The lambda inside `parcalar.Sum` uses `p` and the one in `Select` uses `f`, so neither captures anything that could collide. I still need to confirm the method has no other local or parameter named `sonuc`. The compiler will catch that if it happens.

`jy` holds the sending outcome: `sonSonuc` if it is set, otherwise "yapılmadı" plus an optional `otoNot` note. It ends up after "→ gönderme:" in the final `sonSonuc`, so `gonderme` fits. The expression itself stays the same, including its `??` precedence, which the comment above it describes. Only the name changes. I should check the method does not already use `gonderme`. The bool `gonder` is a different identifier, so it is no problem.

There are no other files to touch, since these are all method-local. No field, property or public member is renamed, so designer code and other callers are unaffected. For the same reason I am leaving the property `Ozet` and field `sonSonuc` alone.

The important thing to verify is that nothing changes at runtime. The project must compile cleanly, which proves every reference was caught. A quick search for `yayla`, `hizliMi`, `sonu.` and `jy` should find nothing left behind. If the path-check and network routines have tests, their expected `Bilgi` strings and colours should pass unchanged. The slow-link dialog should still appear for links under 1000 Mbps and for PPP when `showWarning` is set. The final SQL summary should still read "… → gönderme: …" with the same retention note.